The success code that comes back from stored procedures is written as a bare literal 1 in every check of ObjProcedureResult.ResultCode, across dialogs, popups, views and managers. Readers cannot tell what 1 means. I want each check to refer to one named meaning of "success" so the intent is clear and the value lives in a single place.

In this dialog, after objProcedureResult.setResult(dataTable), the code shows an error only when ResultCode is not 1 and ResultMessage is non-empty. In that case it resets the cursor and calls KnDevexpressFunc.showMessage. A non-1 code with an empty message falls through. The same comparison against a literal 1 is repeated in many forms and managers, sometimes written as 1 != x and sometimes as x != 1. That duplication is the problem: the meaning of 1 is implicit everywhere.

I'll compare against a named constant on ObjProcedureResult itself, since that class owns ResultCode. A local constant in each form would just scatter the definition again. The constant has to equal 1, so behaviour stays identical, including the empty-message fall-through, which I am not changing. Every call site gets updated together, and I should search for any remaining bare 1 comparisons. A test should pin down that the constant equals 1. It should also check that code 1, a non-1 code with a message, and a non-1 code without a message each keep their current outcome.